Noble unrest from the royal court looks too high whenever a player's government has an office effect that changes noble unhappiness from the court. That bonus or penalty should count exactly once, and every place that works out court unrest should agree on the figure.

UpdateForCourt sets the RoyalCourt unrest factor from three parts: CharacterHelper.GetNobleUnhappinessFromCourt for the owner, unhappiness diffused from the settlement's nobles, and Settlement.Owner.GovernmentEffects.Effects[OfficeEffect.NobleUnhappinessFromCourt] added by hand. The per-player method that loops over Settlement.OfPlayer(p) also adds that same government effect on top of the helper's result. If the helper already includes the office effect, the effect is counted twice. It needs the office effect folded in once, in one place. I still need to check whether the helper does this today; if not, it has to be changed to do so. I will drop the manual additions here rather than leave the effect out of the helper. That way other callers of the helper, such as displays of court unhappiness, probably get the same number as the settlement factor.

The early return when GameData.Current.UseRoyalCourt is false stays as it is. A test should give a player a non-zero NobleUnhappinessFromCourt effect and check that the RoyalCourt factor equals the helper value plus the settlement-noble share. The effect should show up once. Both update paths should give the same factor for the same castle.